Every time a pool shape loads its top image from disk, a new texture and sprite are created and the old ones are never released. Over repeated reloads, and whenever a load fails, GPU memory grows steadily. Separately, turning blinking off while the object is inactive does not always stick: blinking can still start on the next enable. Both should behave cleanly.

Right now the image-loading path builds a Texture2D, fills it from the file bytes, wraps it with Sprite.Create and assigns the result to poolImage.sprite. Nothing keeps a reference to the previous texture or sprite, so Unity never frees them; they are native objects and the garbage collector will not reclaim them. When loading fails, the freshly made texture is also left behind. I'll keep the current texture and sprite in fields. After the new sprite is assigned, I destroy the previous pair, so the image is never pointing at a destroyed sprite. On failure I destroy the unused texture at once. Doing it this way keeps the cleanup local, with no pooling or caching. A teardown path such as OnDestroy probably also needs to free the last pair, and I still need to check that.

The blink code also has a gap. Starting a blink on an inactive object sets _blinkOnEnable, which OnEnable consumes. But stopping only halts the coroutine, so a stop issued while inactive leaves the flag set. I'll clear it in the stop branch. A test should reload several times and check that only one texture remains alive. It should also check that a stop while disabled prevents blinking when the object is enabled again.